When a wall point is moved, the extra parts' changes are computed three times: once for the from end, once for the to end and once for the undefined end. These calls currently pass the general point-type enumeration, which does not describe a wall end. They should pass the wall's own end polarity so each extra part is matched to the right end of the wall.

Right now, when a wall point moves, the code gathers the extra parts' changes in three passes. Each pass goes over Wall.ExtraParts with SelectMany and calls GetExtraPartChanges. The last argument in each pass is aPoint.PointType.From_, To_ or Undefined, and that enumeration is the general snap and grip point kind. It is the same enumeration that holds values such as SlabOuterPolylinePoint. What the argument means here is which end of the wall an extra part belongs to. Wall.PointPolarity carries exactly that, so I pass Wall.PointPolarity.From_, To_ and Undefined instead, and I keep the same order: From_, then To_, then Undefined.

GetExtraPartChanges probably still declares its parameter as aPoint.PointType. I need to check that and change its signature, and also any comparisons inside it against an extra part's end, so the types match. A test should move the from point and the to point of a wall that has extra parts, and check that only the parts on the moved end change. It should also check the order in which the results are collected.